Text.TextJump does not behave like the other NumberJump helpers. Its completion callback is not reliably invoked once when the jump finishes, and the text only reaches its final value well after the requested duration has passed. The text should show the end value, and the callback should fire exactly once, when the stated duration ends, so callers can chain UI steps on it.

The NumberJump overloads already meet their duration. After 0.5 s the values are mid-range and the done callback has not run. By about 1.1 s the ints start at 3 in sorted order, the floats end at exactly 1f, and done is 1. TextJump is the odd one. The current test passes null as its fourth argument, so nothing checks its callback. It then waits another 3 seconds before checking that the text reads "10". That padding suggests the text tween runs on some other timing than the one-second duration, or lands on its final value late. It probably also never forwards or invokes the completion action. I want TextJump to run on the same path as the numeric NumberJump, with its final value and completion tied to that tween, instead of special-casing its timing.

The test should count calls in a jumped counter. At the halfway point, done and jumped must both be 0 and the text must match the integer-or-one-decimal pattern. Right after the 1 s mark, with no extra wait, the text must be "10" and jumped exactly 1. That rules out both a late finish and a double invocation.